The local IP lookup sometimes reports an address that the machine cannot actually be reached on. It should report a non-loopback IPv4 address that belongs to a network adapter that is currently up, so peers connecting to it get a usable address.

At present GetLocalIPAddress resolves the host name through Dns.GetHostEntry(Dns.GetHostName()) and takes the first IPv4 address that is not loopback, falling back to IPAddress.Loopback. That result depends on name resolution. Whatever the resolver hands back can be stale or can belong to an adapter that is disconnected or disabled, so the first match is not guaranteed to be live. The lookup can also be slow or throw when name resolution misbehaves. Reading NetworkInterface.GetAllNetworkInterfaces directly avoids DNS. I keep only interfaces whose OperationalStatus is Up, flatten their UnicastAddresses, and then apply the same IPv4, non-loopback filter and the same loopback fallback.

Edge cases remain. Several adapters may be up, including virtual ones, and enumeration order decides which address wins, so the choice can still surprise. If no interface is up, the method returns 127.0.0.1 as before. Callers probably need no change because the string return type stays the same. A test should check that the method never returns an IPv6 or non-loopback-filtered address, and that the result is either loopback or an IPv4 address assigned to an interface that is up.